The code that tracks each player's motion for the mimic reads its per-player record as Item1, Item2 and Item3. The record's declaration also calls the smoothed velocity slot "SeenAt", which is wrong: it holds a velocity, not a position or a time. The facing code also qualifies its own class's yaw helper by the class name for no clear reason. This makes the velocity smoothing and facing logic hard to read, and easy to misread. The code should read by meaning, and behaviour must stay exactly the same.

This file is probably another partial of MimicBrain, since it uses playerMotion and Yaw directly. The motion record is a named tuple whose slots are declared Pos, SeenAt and Time. Here the code ignores those names and reads prev.Item1, prev.Item2 and prev.Item3, and VelocityOf returns m.Item2. The middle slot holds the smoothed horizontal velocity, a Lerp at 0.5 between the old value and the new rate. So "SeenAt" misleads anyone who reads the declaration, and the positional access hides which value is which. In the facing code, calls are written MimicBrain.Yaw(...) even though the method belongs to the same class.

The fix is to rename that slot in the declaration to Velocity, and then use Pos, Velocity and Time here. I could keep SeenAt and just switch to the declared names, but that would spread the wrong name into every reader. I could also turn the tuple into a small struct, but that costs more than it gives for a private dictionary. Tuple element names exist only at compile time, so the stored data and the writes stay the same. The writes, playerMotion[p] = (pos, …, now), still fill the slots by position. Dropping the MimicBrain qualifier on Yaw calls the same method, assuming no other Yaw overload nearby resolves differently. That still needs a quick look.

The same cleanup probably belongs in the other partials, which still use Item1 and Item2 on tuples and repeat casts. Every reader of playerMotion that names SeenAt has to use the new slot name, or the build breaks. Any leftover use of SeenAt will fail to compile, so the compiler finds them for me.

A test should pin the behaviour down. The first sighting, or a sample 0.01 s or less after the previous one, resets the entry to zero velocity at the current time. A rate above 25 m/s counts as zero. Each new sample gets half the weight, so a smoothed 2 m/s and a new 4 m/s give 3 m/s. VelocityOf returns zero for an unknown player. The facing choice should keep its 100° limit and its 0.3 m and 0.5 m/s cutoffs.